The movement setup that builds per-segment directions from the optional intermediate waypoints is harder to read than it should be. The same "waypoints exist and are non-empty" test appears twice, once nested inside the other, which adds an extra level of indentation and makes readers wonder whether the two conditions differ. The setup should be simpler, and movement behaviour must stay exactly as it is.

Right now, when useIntermediatePositions is on and intermediatePositions is non-null with at least one entry, the code enters a block whose first statement repeats the same null and length check on intermediatePositions. Inside the inner block it resets counter to 0, allocates intermediateDirections with one slot per waypoint, and normalises the vector from transform.position to the first waypoint. It then loops from index 1, normalising each waypoint-to-waypoint vector, and finally sets direction from the last waypoint toward destinationPosition. The inner check can never be false once the outer one has passed, so it is dead logic that only adds nesting and suggests a distinction that does not exist.

I'll drop the inner if and move its body up one level under the outer condition. The statements, their order and the explanatory comment stay the same. The else branch is untouched, so the no-waypoint path keeps heading straight for the destination. Nothing else should need to change, since no names or signatures change. A test should pin down that, for a set of distinct waypoints, intermediateDirections holds the same unit vectors and direction points from the last waypoint to destinationPosition, and that with the option off or an empty array the object still goes straight to the destination.